The close-of-innings summary code is hard to read. It builds the top-two batsmen and top-two bowlers lines using two parallel lists named `name` and `balls`, but `balls` never holds balls. It holds runs for the batting pass and wickets for the bowling pass. The beach-cricket retirement block also uses opaque temporaries `t1` and `t2`, and one run-rate expression has a redundant cast. I want these names to say what they hold, in both places the summary is built, so the code can be maintained safely. The commentary output and game behaviour must not change.

At the close of an innings, the code fills two parallel lists from the innings statistics. One holds batsman names and the other their runs. It exchange-sorts them highest first, preferring a not-out batsman on equal runs. It then writes up to two lines for batsmen with at least one run, clears both lists, and repeats the pass for bowlers. The bowler sort is by wickets, with fewer runs conceded breaking ties, and a bowler appears only with at least one wicket. This logic appears twice: once in the general close-of-innings path and once under the `IsPCPL` branch. Both copies call the lists `name` and `balls`.

The problem is naming, not behaviour. `balls` reads as if it held balls faced, and the batting line really does print `Batsman[...].Balls`, which makes it easy to think the sort key is balls. The existing comment even has to explain that "the list named balls" holds run totals and wicket counts. `name` is singular for a collection. I'll rename them `names` and `scores`. "Scores" covers both runs and wickets without committing to either, so the same variables can still be reused across the two passes. I'll also reword the comment so it no longer apologises for the old name.

I could pull the duplicated sort-and-print into a helper, or replace the hand-written exchange sort with a keyed sort. I'm not doing either here. The exchange sort's tie-break on not-out batsmen is order-dependent: a later not-out entry can swap past an earlier one, as the comment notes. A stable library sort with a different comparator could reorder tied entries and change the commentary. A pure rename keeps the swap sequence identical. Extracting a shared method is a reasonable follow-up, but it would widen the change beyond naming.

In the beach-mode retirement block, `t1` and `t2` capture `Batsman[0].Name` and `Batsman[1].Name` before both are marked "retired". I'll call them `firstRetired` and `secondRetired`. The rename doesn't touch the order of operations: the names are captured first, the partnership is closed and a new one started, and only then are the replacements chosen. The declaration run-rate calculation casts `remainingOvers` to float even though the numerator is already cast. Dropping the second cast leaves float division in place whatever integer type `remainingOvers` is. It only matters if `remainingOvers` were a wider type like double, which would make the division double and then fail to assign to float. I should confirm its declared type before relying on that.

Edge cases are the same as before, since no conditions change. Fewer than two batsmen or bowlers are handled by the `i < names.Count` bound. Zero-run batsmen and wicketless bowlers are skipped. The clear between passes must stay, or batting entries would leak into the bowling sort. I need to rename every occurrence inside each block consistently, including the swap temporaries' sources and the indexer lookups like `Batsman[names[j]]`. Any missed occurrence either fails to compile or, if another `name`-like identifier existed in scope, binds silently to the wrong thing. I should check that no enclosing scope already declares `names` or `scores`, and that the loop variable `n` doesn't collide.

A test should pin the exact commentary strings for a completed innings in both the normal and PCPL paths. It should cover ties on runs involving a not-out batsman, tied bowler wickets with different runs conceded, and cases with zero or one qualifying entry. For beach mode, it should check that both current batsmen are recorded as "retired" at the four-over boundary and that the partnership list gains the closed partnership.